The calendar filter builds its checkbox entries from the same typed list-item class that the new master-calendar-slot and vendor-training popups now rely on. That class's settable value member is being reworked. The filter must still build its entries with the right key, name and ticked state, so filtering keeps working.

Today, for each list item that passes an enclosing If, CalendarFilterCondition adds a ConditionalListItem(Of T) to FilteredItems. It sets Name from ListItem.Value and stores ListItem.Key through the Value member. Apply is True when the key is in m_LastUpdatedSelectedItems, when AllItemsSelectedByDefault is set, or when the key is in DefaultSelectedItems. In that case the key is also recorded with AddUniqueItem. Otherwise Apply is False. The new popups set the payload through ItemValue in their initializers but still read it back as Value (for example _R.Value.ID). So Value probably stays as the read side, and ItemValue becomes the member to assign.

I will only switch both initializers here to ItemValue and leave the selection logic alone. I still need to check any other code that builds ConditionalListItem with .Value, and any bindings that might depend on the old shape. A test should pin down that each filter entry's Value reads back as its key, that Name is the display text, and that Apply follows the three selection rules.